ClsCorrosion and several other input classes declare a public Help property that is not bound to the IUserInput interface. Code that calls Help through IUserInput can therefore miss their help content. Every user-input class should expose its help consistently through that interface.

ClsCorrosion declares Help(TOCLevel, HeaderTextHorizontalAlignment) as a plain public read-only property that returns HelpBuilder.Standard output for "Corrosion Allowance", but it carries no Implements clause. The class header is truncated at "Implements IUse…", so it probably implements IUserInput already. If so, Help has to be mapped explicitly, because VB does not bind interface members by name. The same gap shows in RiserDims, BatchPostFile, ClsPlateWasher, ClsSupportSpring, ClsPipeData and others. Some classes bind Help to different interfaces instead: IHelp, IHaveHelp or IClassContainsUserSettableProps.

My fix is to add Implements IUserInput.Help to each declaration and leave the bodies alone. I could keep the older interfaces in parallel, but they probably get retired or folded into IUserInput, so I will check where they are still referenced. The signatures, including the optional defaults, need to match IUserInput.Help exactly. A test should fetch Help through an IUserInput reference on ClsCorrosion and confirm that it returns a non-empty collection.